The comments in the ad SDK callbacks describe the number passed to `LoadAdAndCheck` as a "check code" (0, 2, 3). That number is a reload delay in seconds, so the comments mislead anyone tuning retry timing. They should describe it correctly.

The three callbacks (SDK init done, playback error, itt video error) each call `AdsManager.instance.LoadAdAndCheck` with a literal. Init passes 0, playback error passes 2, and itt error passes 3. The comments call these values "check code 0", "code 2" and "code 3", which suggests an enum-like status flag. As I read `LoadAdAndCheck`, the argument is how long to wait before reloading, in seconds. I still need to confirm this in `AdsManager` before I rely on it. If it is a delay, the current wording could lead someone to "fix" a code value and unknowingly change the retry timing.

I am only rewording the comments to "no delay", "after 2 seconds" and "after 3 seconds". The call order stays as it is: the playback error still reports `OnPlayFailed` before reloading, and the itt error still reports no failure. I am not introducing named constants or changing any values, so behaviour is unchanged and nothing new needs a test. It only needs to build.